When the guest registration prompt is switched off remotely, it simply stops drawing, but it is never properly closed. It stays hooked into rendering, and anything waiting for it to go away is never told. A remote opt-out should close the prompt the same way a normal dismissal does, so it is cleaned up once and listeners get a single "destroyed" notification.

Right now `DrawGuestRegPrompt` checks `ClientSettingsDataManager.JSEval("DrawGuestRegPrompt")` and just returns when the prompt is opted out. That runs every frame, so the prompt draws nothing, but `DrawGuestRegPrompt` stays attached to `GUIMasterManager.Render` and `GUIGuestDiveInRegPromptDestroyed` never fires. The fix is to call `StopDrawingGuestRegPrompt()` from that branch so the opt-out uses the normal teardown path. That wrapper probably ends in `_StopDrawingGuestRegPrompt`, which is worth confirming.

Calling stop from a per-frame callback brings a new problem. `_StopDrawingGuestRegPrompt` sets `guestDiveInRegPromptFader.alpha` back to 1.0 to start its fade-out, and the unsubscribe and destroyed callback only happen after that finishes. Being called again every frame would keep restarting the fade, so it might never finish, and it could start several teardowns. I'll add a `stopPending` flag. Stop returns early if the flag is already set. Otherwise it sets the flag. It is cleared when drawing starts, next to the fader reset, and again when teardown finishes, so the prompt can be opened again later. A test should check that an opt-out leads to exactly one unsubscribe and one destroyed event, and that stopping twice does not restart the fade. It should also confirm that the prompt can be shown and dismissed again after a stop has completed.